Some local variable names in the geometric optics code say something other than what the variables hold. A triangle's minimum centre-to-vertex distance is called `sin60`, and the mouse angle during right-button rotation is called `passiveFactor`. Similar mismatches exist in other files. Readers are misled, so the names should describe their values, with behaviour unchanged.

In the triangle-like object's constructor, minSide / Math.Sqrt(3) is stored in `sin60`. The comment next to it says it is the minimum distance from center to vertex, and the value is used to clamp `radius` from below. It is not a sine of anything, so I'll call it `minRadius`. In the right-button branch of the move handler, when Rotatable is set, `passiveFactor` holds Auxi_Geometry.Angle(ptCenter, ptMouse). That is the current mouse angle around the center, and each point is placed at that angle minus its compensation. Renaming it `angleMouse` makes the rotation formula readable.

I'm only renaming; I won't restructure or extract helpers, because the aim is clarity with no change in behaviour. Both variables are local, so nothing outside their methods depends on the old names. The same pass in other files renames misleading out-parameters, such as the Release outputs becoming iObject/iNode and the crossing points. Existing behaviour should hold: radius clamping, and rotation following the mouse with each vertex keeping its offset. A quick manual check of resizing and rotating is enough.